The host's `settings` command for "Grain" or "Cotton" opens the harvest settings dialog (eicYield.ShowAdvanced). Today it prints what a freshly instantiated import holds before and after the dialog. It gets those values by reaching into eicYield's private `_import` field through reflection. That tells me nothing about what is stored for the current user, and it breaks if the import's internals change. The command should instead print the settings saved for the user, both before the dialog and after it. When nothing has been saved yet, it should say so plainly. That lets me check whether confirming the dialog actually persists anything.

Right now `Settings` maps the context to "GS2GrainYield" or "GS2CottonYield" and instantiates that FODD. It then calls `PrintSettings(yield)`, which uses `BindingFlags.NonPublic` reflection to pull `_import` out of the eicYield. From there it reads a `Parameters` NameValueCollection and prints every key except "CardPath". After `ShowAdvanced` it instantiates a second FODD and prints its parameters under "a new import reads". So the output depends on a private field name and on the shape of an internal object. It also only shows the user's saved values indirectly, through whatever the import happens to load.

What I want to see is the persisted state. The settings are probably kept per user under HKCU, at "Software\VB And VBA Program Settings\FODM\TorraNorGS2\" followed by "GrainImport" or "CottonImport". I'll make `PrintSettings` take the product name and open that subkey read-only with `Registry.CurrentUser.OpenSubKey`. It then lists each value name with its value. This drops the need for System.Reflection and System.Collections.Specialized and brings in Microsoft.Win32. I'd rather do this than keep the reflection and add a registry dump next to it. The reflection path is fragile, and with the stored values available it adds nothing the host could not already see in the dialog. The "CardPath" filter goes away. Whether that value ever lands in the user key still needs a look.

For the name, I'll match the context case-insensitively against "Grain" and "Cotton" and keep the canonical spelling. One string then builds both "GS2" + name + "Yield" for `InstantiateFODD` and the registry subkey, so a lower-case argument still hits the right key. Unknown contexts still print the usage line and return 2. There are two empty cases to handle. Before the dialog has ever been confirmed with OK, the subkey is probably missing, so `OpenSubKey` returns null. The key could also exist with no values. Both should print "(none saved)" and must not throw. The key is disposed through `using`.

A test should seed values under that HKCU subkey and check that they are printed. With the subkey absent, it should check that "(none saved)" appears. It should also confirm that an unrecognised context returns 2, and it must clean up the key afterwards. The dialog part needs a person, so the after-OK output probably stays a manual check.